When a recorded trajectory is replayed, the replay's context router gives the model context an empty tool list. The replayed decisions propose tool actions, and the decision validator checks each proposed action against the tools in the context. With no tools in that list, a faithful replay of a run that used tools can't validate its own actions. Replay should present the same tools the charter allows, taken from the tool registry, so that a recorded tool-using run replays as it originally ran. This matters for reproducing runs and for evaluation.

Today `ReplayContextRouter` builds one fixed `ModelContext` for every call. It holds the constructor charter's objective as a single `SystemPolicy` item and the task goal, with empty lists in the other two list slots, including the tool definitions, and a 1000-token budget. State, phase and the charter argument to `RouteAsync` don't change it. `TrajectoryReplayer` creates the router with only the charter. Any replayed `Act` decision naming a tool is then checked against an empty tool set, so the validator will probably reject it, even though the recorded run was legitimate.

I'll inject `IToolRegistry` into `TrajectoryReplayer`. At the point where the runtime is built, I'll filter `tools.Definitions` down to the names in `charter.AllowedTools` and pass that list to the router, which puts it in the tools slot of the context. I'm filtering by the charter instead of handing over every registered definition because a live run presumably only exposes the charter's allowed tools. Offering more during replay would let it accept actions the original run could not have taken. The other option is to have the router read tool definitions from the charter argument at route time, but the router deliberately ignores that argument. Computing the list once in the replayer keeps the router a simple fixed-context stub. I'll update the comment to say tools are now part of that fixed context and why.

Edge cases: if the charter allows a tool that isn't registered, it silently drops out and a replayed action on it still fails validation, which is probably the right signal. If the registry is empty, the behaviour is the same as today. The new constructor parameter means every place that constructs `TrajectoryReplayer`, whether DI registration or tests, needs a look and an update. A test should record a run that acts with an allowed tool, replay it, and check that it completes. A second test should check that a registered tool outside `AllowedTools` is not offered.